The variable that holds the MD5 of AppData.exe is called `hotfix`, which makes it read like a hotfix payload or a flag. It should be renamed to say what it holds, so the hash check that starts the elevated replacement is easy to follow and review.

Right now the code computes `Md5File` over `APPDATA_FILENAME` under `RightPath` and stores the result in a local named `hotfix`. That string is then compared, ignoring case, with a single fixed hash. Only a match leads to the `ProcessStartInfo` with the "runas" verb. The name is misleading: the value is the current AppData.exe's hash, not a hotfix. The comment above the check already says "this exact hash", so the name should match the comment. I'm choosing `appDataHash` because it names both the file and what was computed from it.

This is a pure rename. The variable still starts as null, so if `Md5File` throws and the catch block lets execution continue, `String.Equals` gets null and returns false, just as before. The local has three uses: the declaration, the assignment inside the try, and the comparison. All three have to change together. No behaviour changes, so a test only needs to confirm that a matching hash still triggers elevation and a non-matching or missing file does not.